The auto-start helper in MyFolders opens registry keys under the current user's Run location to enable, check and disable starting with Windows, but it never releases them. Each call leaves a key handle open until garbage collection. The keys should be released as soon as each operation finishes.

Enabling auto-start calls Registry.CurrentUser.CreateSubKey(RUN_LOCATION), writes VALUE_NAME with SetValue and returns. IsAutoStartEnabled opens the key and reads VALUE_NAME, then decides based on whether the value is null. The disable routine deletes the value inside a try whose catch deliberately swallows errors. None of the three closes its RegistryKey, so the native handle lives until the finalizer runs. A check that runs repeatedly, for example on every menu refresh, would pile these handles up.

The smallest fix is an explicit Reg.Close() in each method. I put it after SetValue, right after GetValue (before the null check and return, so no path skips it), and after the delete's try/catch, so it runs even when the delete fails. A using block would be neater, but an explicit Close keeps the existing structure. One thing I still need to check is whether the key opened in the disable path can be null, because calling Close on a null key would throw outside the try. A test should confirm that enabling, checking and disabling still behave the same.